The question entity is the odd one out in how it names its columns. It reads and writes every field through static references to the question data-access type. The other entities, including the newly added multimedia-content and optical-form entities, go through the static DAL instance each one holds.

The question entity should follow the same convention, both when it loads from a DataRow and when it builds its parameter dictionary. Column names should then come from one place per entity, and changes to how the data-access types expose their field names should not break this class. Behaviour must stay exactly as it is today.

Right now the question entity's ConvertToEntity and ConvertToParameterArray refer to every column name as SorularDAL.FIELD_something. That covers SoruID, OkulSoruBankaID, the enum-backed columns (SoruTurID, SoruDurumID, CevapYerlesimSekilID, SoruSinifID, SoruGrupID), ZorlukDerecesi, AyirtEtmeGuclugu, the tasnif and bağlı-soru columns, ISBILSA, BilgisayarNo, CevapSikHizalama and OgretmenID. The entities being added alongside it, SoruCokluOrtamIcerikleriBLL and OptikFormlarBLL, declare a public static DAL field holding an instance of their data-access class and read the FIELD_ names through that instance. The question entity uses the other style, so the codebase has two conventions. If the data-access types now expose these names as instance members, the static form here probably stops compiling.

The fix is to switch every SorularDAL.FIELD_ reference in both methods to DAL.FIELD_. I also need to check that this class declares a static DAL of the question data-access type, the same way its siblings do. If it does not have one yet, I add it, because every rewritten reference depends on it. I considered qualifying the names some other way, or copying the column strings into the entity. I rejected both. The first keeps the inconsistency. The second duplicates the column names and lets them drift from the data-access layer. Going through the DAL member keeps the entity in line with the rest of the business layer.

This is a renaming of references only, so I am deliberately not changing any conversion logic in the same step. The ZorlukDerecesi read still unboxes straight to decimal and truncates to int before GetZorlukDerecesi. The SoruTasnifNo and BagliSoruID guards still compare against null, where a DataRow cell actually gives back DBNull.Value. OgretmenID stays the only column with an explicit DBNull mapping. SP_DersID keeps its literal "DersID" key, because no FIELD_ constant is used for it here. These points deserve separate attention, but mixing them into a mechanical rename would make the change harder to review and would alter behaviour that callers may depend on.

One detail I need to keep exactly as it is: ConvertToParameterArray passes the backing field ogretmenDersYetkiID rather than the property, and it puts CevapSikHizalama through the property while ConvertToEntity assigns the field cevapSikHizalama. I keep each of these as it is and swap only the key expressions. The order of parameters.Add calls also stays the same.

Beyond this file, I have to confirm that the question data-access type has every FIELD_ member referenced here in a form reachable through an instance. That covers FIELD_ISBILSA, FIELD_BILGISAYARNO, FIELD_CEVAPSIKHIZALAMA and FIELD_OGRETMENID in particular. Other places that still write SorularDAL.FIELD_ probably need the same treatment, and a project-wide search will show them. Static helpers that touch the DAL before the type initializer runs are worth a quick look too, though a static field initializer should cover normal use.

For tests, the main thing to pin down is that nothing changed. The test should build a DataRow with every column populated, run ConvertToEntity, and check each property, including the enum casts and a ZorlukDerecesi value stored as decimal. It should then run ConvertToParameterArray and check that every key matches the corresponding DAL.FIELD_ value and carries the expected object. A second row with a DBNull OgretmenID should still produce an empty string. Together these show that switching the references did not alter the keys, the values or their count.